In the new skill panel, pressing a skill slot does nothing useful. The selection stays on the first slot, so btnUpLV always acts on the first skill, and the stage page never shows the skill that was pressed. A skill that is not learned yet also cannot be activated from the panel, because the button only sends a level-up request. Pressing a slot should select it, and the button should activate an unlearned skill instead of trying to level it up.

Today SkillPanel builds the storage, listens for the skill update events and asks for the skill list. OnClickbtnUpLV finds the slot whose skillSelectToggle is on and always sends an UplvSkillReq (14003) for its skill. Nothing reacts when a slot is pressed, so the toggle stays on the first slot. SkillManager's selectedSkill and tempSkill, which the stage page and equip slots probably read, never change. For a skill with UNKNOW status, a level-up request makes no sense. It needs an ActiveSkillReq (14007) sent through SkillCommand with "SKILL_ACTIVE".

The slot apparently announces a press with a "SKILL_SELECT_SLOT" notification whose body is the UISkillSlot. I still need to confirm what UISkillSlot actually sends. I'll let the panel hear it through a small PureMVC mediator, registered in the panel's setup and removed in OnDestroy so that a closed panel leaves nothing behind. The other option is to have each slot reach up to the panel directly, but that couples the slot to the panel. The notification route matches how SkillCommand is already driven. SelectSlot turns the pressed slot's toggle on and every other one off, sets SkillManager's selected and temp skills to the slot's skill, and refreshes upStageInfo. In the button handler, the UNKNOW check comes before the level-up path and returns early.

A test should press the third slot, the charge skill. Only its toggle should be on, and SkillManager should hold 110601. Pressing btnUpLV should then log 14007 with that id and no 14003. After the refresh the slot should read LV1 and hide UnLearnMark.